The hand-swinging physics code in PhysicalCtrlTest is harder to read than it should be. A class field holds the moving hand's velocity only to check its sign, small throwaway variables hold fixed offsets and the arm direction, and one branch computes a sideways value it never uses, with a comment saying so. I want this code tidied so each force and angle can be read at a glance. Gameplay must not change: the same forces, rotations and log output for any hand and body positions.

Depending on which hand is pinned, the code pushes the free hand and the body upward. It then copies the body's position onto bodyBox and rotates the box and leg boxes from the angle between straight down and the pinned-hand-to-body direction. Along the way it stores the free hand's Rigidbody velocity in the field mvelocity, but only to test whether its y is below zero. It keeps the sideways offsets 0.8, 0.9, -0.8 and -0.9 in a local t just to subtract from it on the next line. It also builds tempvector and tempvectorNormal only to pass the normalized vector to Vector3.Angle.

The worst part is the LEFT-pinned falling branch. It computes i from -0.8 and the body-to-left-hand offset, then applies a force with a fixed -0.4 sideways component, so i is dead. The comment admits this. A reader comparing this branch with its mirror in the RIGHT-pinned case can easily think i feeds into the force there too.

My plan is to read the velocity's y straight off leftHand's or rightHand's Rigidbody inside the condition and drop the mvelocity field. I believe nothing else reads it, but I'll check the rest of the class before removing it. I'll put the constants directly into the expressions for i and drop t. Since 0.8f minus the offset is exactly what t minus the offset computed, the float results are bit-for-bit the same. I'll pass the normalized difference straight into Vector3.Angle. I'll delete the unused i in the LEFT falling branch and cut the comment down to say only that the sideways component is a fixed -0.4. I'm keeping i in the LEFT non-falling branch, because Debug.Log(i) prints it even though the force again uses -0.4. I'm also leaving Debug.Log("0") alone, since log output is part of what must not change.

I considered going further: caching the Rigidbody lookups, or folding the two mirrored branches into one with a sign. Either would change more than this tidy-up calls for. Merging would also have to deal with the branches' real differences, such as the 1 versus 2 and 1.1 body multipliers and whether i or the fixed -0.4 drives the sideways push. That is a separate decision about behavior, so the repeated GetComponent<Rigidbody>() calls stay.

On edge cases, nothing new comes up. The condition is still strictly velocity.y < 0, and the 0.4 height limit over the pinned hand is untouched. The box position is still set after the forces, as the comment requires. If the body sits exactly on the pinned hand, normalized gives a zero vector just as before, so Vector3.Angle sees the same input. The worked examples in the comments stay valid: a body 0.5 right of the pinned hand still gives i = 0.3, and a 70-degree arm still gives an extra tilt of 15.

A test should hold positions and velocities fixed and check that both branches give the same output as now. With RIGHT pinned and the left hand falling below the 0.4 limit, the body force should be (i, 1, 0) times upForce, with i equal to 0.8 minus the offset. With LEFT pinned and the right hand falling, the body force should be (-0.4, 1, 0) times twice upForce, whatever the offset. The rising case should still log the -0.9-based i. The bodyBox rotation should match for a sample arm angle such as 70 degrees.